When the form sets a header field itself, for example a sum, a payment or a picked field, the header control bound to that field keeps showing its old text. The header controls should display the new value once the change is finished, so users see the actual data.

Right now the code hooks ColumnChanged on ds.Tables[MainTableName] only to call GridColumnChanged. Values that the form writes straight into the header row do not reach the controls bound through bsMain, so those controls keep their previous text. I plan to attach a second ColumnChanged handler that calls bsMain.ResetBindings(false). I don't want to do that synchronously inside the event. A single recalculation can raise ColumnChanged many times, and resetting bindings while a control is still writing its value back could step on that edit. So I queue one BeginInvoke and use a showingHeader flag to merge repeated requests into a single reset after the change settles. Because BeginInvoke needs a handle, I skip the reset when IsHandleCreated is false, and inside the callback I check IsDisposed.

This touches the same setup as the detail binding rework in the other file, which now uses one filtered DataView for the lines. The header refresh only involves bsMain, though. A test should change a computed header column in code and then confirm the bound editor shows the new value after messages are pumped. It should also check that many changes in a row lead to only one reset, and that a form with no handle yet does not throw.